In the puzzle window code, several locals and one parameter have names that say nothing about what they hold. Examples are `b` and `b2` for the close and reset buttons, and `alphaRange` for what is really a single alpha value. The doc comment on `SetAlpha` repeats that misleading name. I'd like these renamed so the code reads by itself. This is a readability cleanup only, and gameplay behaviour should not change at all.

In the constructor, the close button is fetched into `b`, and `ClickClose` is wired to it only when the cast succeeds. The nested `ResetButton\ResetButton` control is fetched into `b2` and its Click event calls `Reset()`. Neither name tells the reader which button it is, and the pair reads as if they were related. `SetAlpha(float alphaRange)` walks every descendant of the window, using the list as a stack, and writes the value into each control's `ColorMultiplier.Alpha`. Nothing in it is a range, and the XML summary repeats that misleading wording.

I'll rename these to `closeButton`, `resetButton` and `alpha`, and reword the summary to say each control's alpha is set to the given value. The same kind of naming cleanup is going through the neighbouring puzzle classes. Renaming is enough, and I'm not restructuring anything. The null checks, the handler wiring and the stack walk keep their exact shape. `SetAlpha` is protected, so subclasses may call it. Changing a parameter name doesn't affect positional callers, but any call using `alphaRange:` as a named argument would break, so I'll search for that. The locals are scoped to the constructor, so there is no other fallout. Because behaviour is unchanged, no new test is needed beyond the build passing. A fade that calls `SetAlpha` should still produce identical alpha on every descendant.